The game scripts contain a lot of redundant noise. Booleans are wrapped in `? true : false`, results of `Instantiate` are cast to `GameObject` even though they are already typed, and numeric and vector values are cast to the type they already convert to. The IDE and analyzers flag these as redundant, which buries real warnings and makes the code harder to read. I want these spots simplified in the main game class and the related scripts (lightning creation, level selection). Gameplay, visuals and the level-scroll position must behave exactly as they do now.

The main game class has several patterns that add nothing. The combo panel toggle is `Panel.SetActive((Molnii.Count > 0 || maxTimePoleMoln > 0) ? true : false)`, and the crystal selection call passes `(I_1 != -1 ? true : false)`. In both places the condition is already a bool, so the ternary only restates it. Every spawn site (crystal, background cell, lightning, floating score, combo bonus, the three sound objects) writes `(GameObject)Instantiate(x)`. The level-based hole loop starts from `(int)(levelGame / 4)`, but `levelGame` is declared `int`, so that division is already integer division and the cast is a no-op. In the other scripts, `CreateMolniya` has the same `Instantiate` cast, and `SelectLevel` casts both operands of the scroll ratio to float.

For `Instantiate`, I'm dropping the cast rather than switching to an explicit `Instantiate<GameObject>` call. Unity's generic overload infers `T` from the argument and returns it typed, so the plain call already yields a `GameObject`. This holds only if the prefab fields (`Kristal`, `Fon`, `ObjVsplivScore`, `ObjVsplivScoreBonus`, the sound objects, `ObjMolniyaLine`, and the `moln` parameter) are declared as `GameObject`. `moln` visibly is. The fields are probably declared the same way, but I need to check their declarations. If any is typed as `Object`, the assignment will stop compiling, and that field would need a different fix.

The `SelKristal((Vector2)GetPos(I_1, J_1), ...)` call needs more care. Elsewhere `GetPos` is assigned to a `Vector3`, so it likely returns `Vector3`, and Unity converts `Vector3` to `Vector2` implicitly. If `SelKristal` takes a `Vector2`, dropping the cast changes nothing. If it takes a `Vector3`, the cast currently strips z and the implicit path would keep it, which changes behavior. I need to confirm the parameter type before removing that cast. The `Molnii.Count > 0 || maxTimePoleMoln > 0` expression keeps its operators and bounds exactly, so the panel shows under the same conditions.

In `SelectLevel`, only the cast on the denominator goes. The numerator stays `(float)(GetSelectMaxLevel() - 1)`, so the division is still float-by-int, which C# evaluates in floating point. The scrollbar value is therefore bit-for-bit the same as before. That includes the single-level case the comment already describes, where the denominator is zero. This cleanup neither fixes nor alters that case. If I removed the numerator cast as well, it would silently become integer division and the scroll would snap to the ends, so that cast must stay.

I'm keeping the scope to pure simplification. I won't restructure the loops, rename the transliterated identifiers, or touch the comments. Those would make the change harder to review as behavior-neutral. The hole-count comment ("level/4 random picks") still matches the loop exactly, since integer division by 4 is unchanged. The combo text `"COMBO " + (score/100) + "x100"` and its `score >= 100` guard are untouched. Other scripts in the project probably use the same cast and ternary patterns. A search for `(GameObject)Instantiate` and `? true : false` would show what remains, but I'll limit this pass to the files named in the task.

There is little logic to unit-test, so verification is mostly a clean compile plus a play-through. The build should produce no new errors and fewer redundancy warnings. In play, the combo panel should appear while lightning is active and linger until `maxTimePoleMoln` runs out. Crystal selection should highlight at the same position and hide when `I_1` is -1. Floating scores and sounds should spawn at their positions, and at a higher level the number of random removal picks should still be `levelGame / 4`. In the level menu, the scroll should open at the top for level 1 and at the bottom for the last level.